In the movement-deletion handler of the AllMovements page, the located movement is held in a local named `_mov`. The underscore prefix reads like a class field, and the abbreviation hides what the value is, so anyone reading or maintaining this handler can stumble over it. Give the local a clear, conventional name that says what it holds. Behaviour must stay exactly the same: the locked-day check, flagging the movement as ignored, the conditional recalculation and the tracking-request alerts all keep working as they do now.

The row-deleting handler cancels the real delete. It parses IdMoviments from the keys and finds the matching entry in AllMovementsList, storing it in `_mov`. If an entry is found, it first checks Core.CheckIfDayIsLocked and, if the day is locked, sets the warning alert properties on the grid. Otherwise it sets Ignored to true, saves through Database.UpdateMovementDto, recalculates only when AutomaticRecalcData is on, and calls CheckTrackingRequests. The only problem is the local's name. A leading underscore is usually the field convention, so `_mov` looks like page state when it is really a short-lived local. It also sits next to `idMoviments` and a nested `Movement.Movement` property chain, which makes it harder to see what is what.

I'm renaming it to `movement`, a plain camelCase local that matches how `idMoviments` is written. It could clash with the nested `Movement` member, but member access is always qualified, as in movement.Movement.Movement, so C# resolves it fine. I'm keeping the rename to this local only. I won't also rename `idMoviments` or the "moviments" string passed to CheckTrackingRequests, because that literal is probably a key other code relies on.

Every use inside the block has to change: the null check, the lock check arguments, the Ignored assignment, the update call, RecalcData and CheckTrackingRequests. I still need to check whether the rest of the method after the requery refers to `_mov`. A test should confirm the behaviour is unchanged: a locked day leaves the movement untouched, an unlocked day marks it Ignored, and recalculation follows the parameter.